The image field's picture picker is unreliable in two ways. When the field sits inside a naming container, the popup opened by "Escolher Imagem" gets the hidden field's server-side unique name and looks it up as an element id. The chosen picture's URL then never reaches the form. Separately, uploading something that is not an image still stores the file in the "Image Picker Picture List" before the upload fails, so the library fills with junk. The popup should target the hidden field it actually renders. A rejected upload should leave the library untouched. Both should be covered by tests.

Today the field builds the popup URL as ChoosePicture.aspx?GUID=…&path= followed by hfPath.UniqueID. On return, the popup runs opener.document.getElementById(pathId) with that value. UniqueID is the control's form-post name, and inside a naming container its separators probably differ from the rendered id. Switching the field to ClientID makes the popup write into the element that exists. The upload handler also adds the file to Library.RootFolder.Files before it ever builds a Bitmap from the content, so an invalid image is stored and only fails afterwards. Building the Bitmap and computing the miniature before the elevated block means a bad file throws before anything is written. While there, the handler opens its own SPSite inside RunWithElevatedPrivileges and uses Path.GetExtension for the stored name.

The tests hide the first bug. Columns in the test file matches only id="hfPath<guid>" and hands back bare GUIDs. The tests then rebuild both the popup's path argument and the posted field name as "hfPath" + guid. That only passes while the rendered id, the form name and the bare string all happen to coincide. The tests need to read the real values from the page instead.

So Columns should return the regex Match objects and not strings, with named groups for the full id, the GUID and the name attribute. The id group allows any prefix before hfPath, so a container prefix still matches. The pattern expects the name attribute to follow the id attribute directly. That relies on how the hidden input renders, and the count assertion of 2 will catch it if the rendering ever differs. The first test should check that the onclick URL carries path= plus the id group, so it tracks ClientID. The save test should post under the name group, because that is what the browser submits. Shown still takes the GUID, so callers pass Groups["guid"].Value. I prefer keeping the Match objects over returning a tuple of three strings. The callers need different parts in different places, and named groups keep that readable.

For the upload fix, the test needs to see the stub's storage. The stubs path is currently built inline for the start script. I'll lift it into a Stubs field on Site so the server start and the new check share it. Inside the upload test, after the existing successful upload and the empty postback, I'll count the files in stubs/out/Image Picker Picture List. Then I'll post ASCII bytes of "not a picture" through btnUpload and assert the count is unchanged. The earlier successful upload in the same test should mean the folder exists before I list it. I still need to confirm the stub writes library files to exactly that folder name. That needs System.Text for Encoding.

I deliberately ignore the reply to the bad upload. It may be an error page, and what matters here is that nothing was persisted, not how the failure is reported. Counting files rather than looking for a specific name also copes with the GUID-based file names the handler generates.

A few edge cases remain. The count compares before and after within one server process, so leftover files from earlier runs don't matter. The refused-save path still posts an empty value under the required column's real name and expects "O campo não pode ser vazio!", now through the name group. The placeholder check for the optional column still goes through the GUID.